The wall defense script, like several others, stores the results of Instantiate in locals that are never read and casts them to Transform. This leaves dead variables, which probably trigger unused-variable warnings. The clutter should go, and spawning explosions and rocks must behave exactly as before.

When a rocket tagged "enemyProjectileRocket" or "playerProjectileRocket" hits the wall, the collision handler spawns an explosion at the projectile's position. When a "playerProjectileRock" hits, it spawns newRock there and resets PlayerController.rockMultiplier to 1f. Each spawn's result goes into a local Transform, spawn or spawnRock, through an explicit cast, and nothing reads those locals afterward. So the cast and the locals do nothing except probably produce unused-variable warnings. The cast could also throw if Instantiate returned something that isn't a Transform.

I'll call Instantiate as a plain statement with the same prefab, position and Quaternion.identity rotation, and drop the locals. I won't keep the local without the cast, because nothing uses it. Destroy(hit.gameObject) and the multiplier reset stay where they are. enemyHealth and PlayerController have the same unused-instance pattern, so they get the same cleanup. In enemyHealth, newKey is a stored result, so I keep the assignment there and only drop the cast. A check should confirm that rocket hits still spawn an explosion and rock hits still spawn a rock.